A certificate of registration actions on an attraction can't be issued yet. Today it is only a named type in the journal, with no data of its own. Inspectors need to find the attraction by its factory number, see its summary, issue the certificate to a person with fees, and print it. Saving must be refused when no attraction has been found.

Right now AttractionIssueReferenceOperation is a bare DomainObject. Its summary says its data come with the operation forms, so it cannot be stored as a real operation. I'll make it an Operation with the Discriminator on OperationType_Id, using PlatformOperationTypeConsts.IssueCertificateActionsOnAttraction, so it maps onto dbo.OperationSet rows of type 150 like the other operations. It gets AttractionOperation_Id, which links to the attraction's last operation found by factory number. It also gets AttractionInformation, the summary text the form shows and the print splits into lines. AttractionOperation is a navigation property and not a column. The DAO's GetById loads it through AttractionOperationDAO only when the id is set.

Validation goes through Error. I keep base.Error first and add a message when AttractionOperation_Id is null, telling the user to enter the factory number and press "Найти". The DAO's Save fills in the inspector and inspectorate when the inspector is missing and attaches the fees. Tests should cover these cases:
- Error is set when no attraction is found and clear once one is found.
- The base error still takes priority.
- GetById fills AttractionOperation only when the id is present.